Settings files are written through one set of kernel32 INI bindings and read through another, so the character encoding does not always match. Values with Turkish characters, such as workplace names, can come back garbled. Every INI read and write should use one consistent Unicode path.

Today the project declares the profile-string API twice. The INI class privately binds WritePrivateProfileStringW and GetPrivateProfileStringW with Unicode marshaling. The degiskenler module publicly declares GetPrivateProfileString as Auto, which is Unicode on NT-family systems, and WritePrivateProfileString bound to the ANSI entry point. So a value can be written as ANSI and read as Unicode. Text like "İşyeri" or a "NNN,Name" from L_CAPIDIV that goes through ReadINI may then not round-trip. Two declarations with the same name in scope also make it unclear which one a caller binds to.

I drop both sets and keep a single Unicode-bound pair that the INI class and the module helpers share. I don't just flip the module's write to Auto, because that would still leave two parallel declarations to drift apart. I still need to check every caller of the old module-level public declares, since they now bind elsewhere. The StringBuilder versus String buffer forms also need a look. A test should write Turkish text to a section and key, read it back unchanged, and confirm that the write returns nonzero on success.